The PD list statistics polling in the view model has two problems. If the polling method is started more than once on the same instance, several loops run side by side, each refreshing the statistics of every list on its own schedule and multiplying the load. Also, when the UI thread clears or removes items while a statistics pass walks the collection, the enumeration throws and the whole polling loop ends, so statistics silently stop updating until something restarts it. Polling should run once per instance and keep going after a failed pass.

Today the method starts a while loop whenever RegistryController.Instance.CheckPDLTimeInterval is above zero. It re-reads the interval on every pass and waits in one-second steps, which RefreshPDLRequested can cut short. Then, under the static padlock, it enumerates PDlListCollection directly and calls GetPDListStatisticsAsync on each non-null item. Nothing stops a second caller from entering the same loop, so every extra call adds another independent poller. The enumeration happens on a worker thread while the UI thread may change the ObservableCollection. The existing comment says the enumerator then throws and the exception is caught and logged below, which means it is caught outside the while loop, so one bad pass ends polling for good.

For the duplicate loops I want a per-instance guard, not a static one. The padlock is static and shared across all instances, but two view models each polling their own collection is legitimate. An int field set with Interlocked.CompareExchange from 0 to 1 lets the first caller claim ownership atomically. A later caller sees ownership taken, skips its loop by folding the flag into the while condition, and leaves refreshing to the running loop. Using the padlock for this would block callers instead of letting them return, and a plain bool check-then-set would race. The release has to happen in the finally block and only when this call owns the loop. Otherwise a caller that lost the race would clear the flag while the real loop still runs, and a third call could start a second loop. If the interval is zero or below when the method is entered, the flag is never touched.

For the collection problem I want to take a snapshot with ToList() before iterating, so later changes to the collection no longer break the foreach. Copying can still fail if the collection changes during the copy itself, and a single item's call could throw too. So I wrap the pass in its own try/catch inside the lock, log through debugger.Error when debugging is active, and let the loop continue with the next interval. I considered dispatching the enumeration to the UI thread, but that pulls a dispatcher dependency into this loop and is a bigger change than the problem needs.

The existing comment about the enumerator throwing has to be rewritten to match the new behaviour. The outer catch stays for failures outside a pass. I should check that the file already imports System.Threading and System.Linq, and whether any callers rely on a second call blocking.

A test should start polling twice on one instance and check that only one loop refreshes. It should check that a later call after the loop ends, with the interval set to zero, can start polling again. It should also change the collection during a pass and confirm that the next interval still runs a statistics pass.